Choosing the "Recent GC IDs" or "Recent Names" filter field crashes with a null reference when no current location is set. In that case these fields should instead offer an empty list of choices, so users can pick any field at any time without a crash.

In the switch on the GPS cache lookup, the cases for recent GC IDs and recent names size the Filters array from MapController.CurLoc.Recent.Count. The loop bound uses that same expression, and the code never checks CurLoc for null. The comment above case 0 even notes that a current location has to exist before these fields are chosen. Nothing enforces that, so picking one of these fields before a location exists throws. The fix is to treat a missing location as an empty recent list. I size Filters to 0 when CurLoc is null and bound the loop on Filters.Length. That way the loop body, which still reaches through CurLoc, never runs when CurLoc is null.

I prefer this to returning early or skipping SetFilters. Calling SetFilters with an empty array probably still sets up the ComboNormal "=" operator, so the UI stays consistent. That comment should give way to one saying that with no location the lists are empty. A test should select both fields with CurLoc null and expect no exception and an empty filter list. It should also check that with a location present, the names and GC IDs still come through in order.